GetRandomWaypointId hangs forever when no other waypoint lies within the distance limit of the start waypoint, for example when only one waypoint exists. It should return promptly in that case and give back the starting waypoint's id instead of freezing the game.

Right now GetRandomWaypointId keeps drawing random indices with Random.Range until it lands on an id different from startId whose distance from startPos is at most limitDistance. The comment even admits that with no such waypoint the loop never ends. A lone waypoint, or a start point isolated beyond the limit, locks up the caller. I'll first scan every position once and check whether any index other than startId lies within limitDistance, using the same comparison the loop uses. If none does, I return startId. Otherwise the existing random loop runs unchanged and is guaranteed to terminate. I prefer this over capping the number of attempts, because a cap could give up even when a valid waypoint exists, and it would need an arbitrary constant.

An edge case is duplicate positions at distance zero. They still count as valid because they have different ids. A test should build a manager with a single position at the origin and call the method from a task with a timeout, so that a regression fails rather than hangs. It should assert that the call finishes and returns 0. The existing neighbour assertions should keep passing.